The switch editor (dlgDC200) only knows the four-switch module. Single-switch devices and masters with a slave switch either can't be edited or show the wrong layout: the wrong switch types and inputs, and no way to pick which switch is being edited. I want one switch editor that covers all three cases. A single switch shows no switch choice. A multi-switch device lets the user pick switch 1, 2 and so on, up to the device's own count. The chosen switch's settings load from the device when it is connected. The slave type must come back to the caller when the dialog closes.

Today dlgDC200 is a designer form with four SwitchControl tabs, switchProfile1 to switchProfile4. SetCyvetia hands each of them the comms object. The read, write, duplicate-targets and LED handlers get the switch's record through m_DALILine.GetECGs(switchID, tocreate) and fall back to a new CyvetiaSwitchECD when that throws. Nothing in the form tells the profile controls what kind of device they are editing, or which of its switches, so the form behaves as a four-switch module whatever the caller opens it for.

I don't want a separate dialog per device. The form already has the four profile tabs and a switch-selection combo, cbSelectSwitch, and those are the same for every kind of switch device. So I'll give the form a neutral name and let the caller configure it after construction. The sensor editor goes the other way, with a protected constructor and subclasses per device type. That fits code-built forms, but this one is designer-built and needs a parameterless constructor, so configuration methods are simpler here.

The caller sets how many switches the device has and its serial number. It then picks a single-switch or a multi-switch layout. The single layout sets every profile's DeviceType to SingleSwitch and hides the combo. The multi layout chooses DC0402 when the count equals RenleLio.ECG.DC0402_SWITCH_COUNT and Master otherwise. It trims the combo's items down to Math.Max(SwitchCount, 1), so a zero count still leaves one entry. It also makes the combo a DropDownList so nothing can be typed into it, and selects index 0.

The slave type goes through a property that stores the value and pushes it to all four profile controls, because switch 1's available types depend on it. The caller reads the property back when the dialog closes. Its default is 255.

When the selection changes, every profile gets SwitchNo set to the selected index. Each one also has its DeviceType assigned again, so its type lists rebuild for that switch, and is primed with default type, display options and default actions. If m_Cyvetia is connected, cmdDeviceRead_Click then reloads from the device. One edge case follows from this: setting SelectedIndex to 0 inside the multi-switch setup fires the same handler. If the connection is already up at that point, the form reads from the device straight away, so the order in which the caller configures the form matters. Whether edits made on one switch should be kept or confirmed before a device read replaces them also needs a look.

Other pieces must move with this. The designer partial has to carry the new class name and wire the combo's SelectedIndexChanged event. SwitchControl needs SlaveType, SwitchNo, a settable DeviceType, PrimeDefaultSwitchType, UpdateDisplayOptions and PopulateDefaultActions, and its CyvetiaDeviceType needs SingleSwitch, DC0402 and Master. RenleLio now seems to be a top-level namespace (the new sensor dialog says using RenleLio), so the SensorEdit.RenleLio qualifications in the handlers shorten to RenleLio. The main window probably has to construct the renamed form and call the right setup. The handlers still derive switchID themselves, and I need to check that they use the selected switch rather than a fixed one.

Tests should pin down the following. A count of 4 gives four combo entries and DC0402. A count of 2 gives two entries and Master. A count of 0 leaves one entry. The single-switch layout hides the combo. Choosing the second entry sets SwitchNo 1 on all four profiles. No device read happens while disconnected. The slave type reaches every profile and reads back unchanged.